In the island-to-quadrant pass, the centroid accumulators are named `foundSum` and `yfoundSum`. Those names don't say they hold the summed x and y tile coordinates, so the averaging is harder to read than it should be. Give them clear names without changing what the code computes.

For each island id from 2 up to `HighestIslandId`, the loop gets the island's tiles. It adds each tile's x into `foundSum` and each y into `yfoundSum`, then divides both by `count` to get a truncated centroid. That centroid picks the quadrant index. The names are the problem. "found" suggests a count of matches, and the only thing separating the axes is a `y` prefix on one of them. I'll rename them to `xSum` and `ySum` so they match `avgX`/`avgY` and the tile fields they add up. The same kind of renaming is happening elsewhere, for example `allOfIt` becoming `constantSpeedDistance`, so this fits that tidy-up.

This is a pure rename. The integer division, the rounding toward zero, and the quadrant ternary all stay as they are. I'm deliberately not touching the comparisons in that ternary here, even though it mixes `this.size` and `size`. Both variables are declared inside the loop, so nothing outside it needs updating. No new test is needed. The existing quadrant assignments for known maps should produce the same results after the rename.